When a level starts, the sidekick spawns as soon as the sidekick button has been unlocked, even if the player never purchased the sidekick they have selected. A sidekick should appear only when the currently selected one has actually been bought. Otherwise players get sidekicks they don't own.

Right now Start hides the spawn point's sprite and then reads the "sidekickButtonUnlocked" key into IsSidekickButtonUnlocked. If that value is above 0, it reads "sidekickSelected" and calls SpawnSidekick. The gate is on the button unlock, not on ownership, so any selected sidekick spawns once the button is unlocked. The fix is to gate on a per-sidekick purchase key built from the selected index, "sidekick" + index + "Purchased". That probably matches how the shop records purchases, but I still need to check that the shop writes exactly this key format. I'll keep the existing field and the > 0 check so nothing downstream changes.

Edge cases: if "sidekickSelected" is unset it reads as 0, so the code looks up "sidekick0Purchased". An unset purchase key also reads as 0, which means nothing spawns. That matches the updated comment. A test should confirm that a selected but unpurchased sidekick does not spawn and that a purchased one does.